The VideoTrack API has naming slips that make it awkward to use and search. The metadata-saving method is spelled "Recoding" instead of "Recording". The name-ordering comparison carries a meaningless "2" suffix. Closing namespace comments still say DVR.Projects although the namespace is TORBENIX.Projects. Please give these clear, correct names, and update every caller and test so the build still works.

Today VideoTrack exposes SaveRecodingInfoInRecordingMetadata. It builds a fingerprint through RecordingMetadata.CreateFingerPrintForRecml when fingerPrint is null, then saves the metadata under it. The typo makes the method hard to find. CompareTo2 orders tracks by name with a culture-aware string compare and returns 1 when the other object is not a VideoTrack. Its name hides what it does and invites confusion with a real CompareTo. I rename these to SaveRecordingInfoInRecordingMetadata and CompareByName. I keep them as plain renames and add no forwarding aliases, because the callers belong to this codebase and I can update them all. Behaviour and the NoInlining attributes stay as they are.

The callers I know of are the name comparer in VideoTrackList, the transport-packet writer that saves metadata when FingerPrint is null, and a test. Other files probably call these too and need a search. I also fix the stale namespace comments in both files and drop the "(004)" tag from the IFO/BUP comment. The existing test should still pass under the new name. A comparison test could pin the name ordering and the return of 1 for a non-VideoTrack argument.